Each special-effect tier check (the three tiers with win floors of 20000, 15000 and 10000) runs an earlier check that can mark the tier as matched. That match is then thrown away, so the tier only ever triggers through the win-amount test. A tier found by its earlier check should trigger its effect. The win-amount test, with its rank update, should apply only when the earlier check did not match. Otherwise players miss special effects they earned.

In each of the three tier checks behind CheckForSpecialEffect, a loop runs first and can set result to true before breaking out. Right after that loop, result is set back to false unconditionally. Then a test on SlotManager.instance.currentSpinWinningAmount decides the outcome. It requires the win to be at least totalBetAmount times 10, 8 or 6, and also strictly above 20000, 15000 or 10000. So whatever the loop finds is dead: the method returns true only when the win-amount test passes. That is the bug.

I could just delete the reset and leave the amount test alone. But then a loop match would still fall into the amount block, set result again and run the rank update inside it, so the rank update would fire on top of a match that was already decided. Instead I keep the loop's result and guard the amount test with !result. The amount path then acts only as a fallback, and its rank update runs only when the win amount is what triggers the tier. The numeric conditions stay exactly as they are, including >= on the bet multiple and > on the floor.

The summary comment on CheckForSpecialEffect talks about rank points added by earlier checks. The tiers are changing when they add rank points, so I will trim the comment to the ordering rule alone. Tests should cover three cases for each tier. First, the loop matches and the win is below the thresholds: expect true with no rank update from the amount block. Second, the loop does not match and the win passes the amount test: expect true plus the rank update. Third, a win exactly at a floor, such as 20000 with a bet of 1000: expect false.